Pasting clipboard text that is not a valid game record shows the error dialog, but it can leave the current record damaged or partly overwritten. A failed paste should report the error once and leave the loaded record and its moves exactly as they were.

Today the paste path records an undo point with undoManager.Keep and resets kifFilenameMng. It then hands game.Notation directly to the CSA, SFEN or KIF parser, chosen by sniffing the text. Each parser writes into that notation as it reads. When one of them throws a NotationException partway through, the catch shows the message, but the live record has already been cleared or half filled. Text such as "P1 …" is detected as CSA and fails on a board line, so it hits this case.

I'll parse into a fresh SNotation instead. Only after parsing succeeds do I assign it to game.Notation and call NotationDataChanged so the views refresh. That way a failure never touches the current record, and I don't need to rely on an undo to repair it. I should probably check whether the Keep and filename reset before the try still make sense on failure. A test should paste both CSA-looking and plain junk text, then assert exactly one error message and unchanged moves.